The older restart code still reads and deletes a sandbox's saved upstream checkpoint through static calls on the checkpoint class. Those calls no longer resolve, because the checkpoint storage now lives on the sandbox context. That restart path needs to compile and behave as it did before.

The UpstreamCheckPoint class can serialize itself to JSON and restore itself from JSON. Reading and deleting the persisted checkpoint for a sandbox now goes through the context, via ReadUpstreamCheckPointFromDb and DeleteSavedUpstreamCheckPoint on NSSandboxContext. The older restart code still calls the static ReadFromDB and DeleteFromDB on the checkpoint class. I could rewrite every one of those call sites, but adding two thin static forwarders that take the NSSandboxContext keeps the old callers working and leaves the context as the only owner of the storage. The other compatibility shims going in alongside this one do not follow the same approach: they add an operator, turn a helper into an extension method, and add a method with its own loop.

The forwarders must add no behaviour of their own. Null handling and what happens when no checkpoint is saved stay whatever the context methods do today, and I should check those before relying on them. A test should confirm that ReadFromDB returns exactly what the context reads. It should also confirm that after DeleteFromDB, a following read sees no saved checkpoint.